The ANY support code builds its STRING_8 results through a private helper of its own. That helper makes a bare STRING_8 object and then calls make_from_cil on it. Other parts of the system, such as the metadata consumer, the argument parser and the logger, now build STRING_8 values from .NET strings through the shared STRING_8 creation entry point. The class-name, tagged_out and print routines should build their strings the same way, so that every STRING_8 made from a CIL string is created through one path.

Right now this class has a static string_8 helper. It news up the concrete STRING_8 implementation in the @string.Impl namespace and calls make_from_cil on the result. Three routines use it. hn returns the Eiffel class name, taken from EIFFEL_NAME_ATTRIBUTE or else from the .NET type name. il builds tagged_out by adding " [0x" and the hash code in X8 form to that name. im, for print, uses it when o is not an ANY and has to fall back on o.ToString(). The code that comes with this work, such as the logger's dqi and the parser's put method, calls Create.STRING_8.make_from_cil directly. It does not build its own object. Keeping a private copy here means two ways of making a STRING_8 from a CIL string. If the creation entry point ever does more than the raw constructor plus make_from_cil, these three routines would drift away from it.

I will delete the helper and call Create.STRING_8.make_from_cil at each of the three call sites. I could keep string_8 as a thin wrapper around the factory, but it would only hide the shared entry point for three uses. The direct call matches what the new files do. The logic of each routine stays as it is: the attribute lookup with its null fallback, the format of the hash code, and the choice in im between x.@out() for ANY and the fallback.

I still need to check whether anything else in this file, or anything that might reach it, calls string_8. It is a private static helper, so probably nothing outside the file does. Tests should check that hn returns the attribute name when the attribute is present and the type name when it is not. They should check that tagged_out has the form "NAME [0xXXXXXXXX]", that print of a non-ANY object writes its ToString text, and that print of null writes nothing.